Three small problems in the SFC repair tool. First, the process id saved from an earlier run stays stored after it is used, so a later start can kill an unrelated process that has since been given the same id. Second, when the compare-and-copy search throws, the user gets no message and the search button stays disabled, so the only way to retry is to restart the program. Third, the reboot prompt has only an OK button, so the user cannot decline the restart.

At startup the code reads Properties.Settings.Default.ProcID, calls Process.GetProcessById with it, and then acts on the process it gets back. Nothing clears the stored value, so every later launch reads the same id again. Process ids get reused, which means a later start could terminate some other program. I plan to copy the id into a local, set ProcID to 0 and call Save() before the lookup, so the value is used exactly once. Doing it before GetProcessById matters, because that call throws when no process has the id, and clearing afterwards would be skipped in that case. Whatever writes ProcID in the first place probably still needs a look, to confirm that 0 is never a meaningful id there.

In CompareAndCopyTo the catch block only logs. SetLblResStatus already re-enables btnSearchFile for a few keys that end a search early, so I'll add a failure key to that list and invoke it with Color.Red from the catch block. It has to go through Invoke because this method runs off the UI thread. I'm reusing SetLblResStatus rather than setting the button directly, which keeps the label text, its Tag used for relocalization, and the button state all in one place. The new resource string has to be added to every localized resource file.

For the reboot prompt, the current MessageBox.Show call only offers OK, so its comparison with DialogResult.OK always succeeds. I'll pass MessageBoxButtons.OKCancel with an empty caption so that Cancel skips the privilege grant and the reboot. Tests should check that ProcID is 0 after startup even when the process lookup throws, that a thrown search shows the failure text and re-enables btnSearchFile, and that choosing Cancel does not reboot.